The G1-Geroa pension plan export no longer builds against the current version of the shared PDF library and our PDF helper utilities. The members it relies on have been renamed or reshaped: the switch for opening password-protected templates, the PDF 1.7 version constant, the template-extraction helper and the form-field helper. The export, along with the other PDF-producing screens that share these helpers, needs to compile again and produce the same output as before. That means one filled G1 form per company, the same field values, the same truncated total, and PDF version 1.7.

Today the G1-Geroa export pulls the "G1-Geroa.pdf" template out of the Reports resources into a temporary file once, passing null as the culture. It then loops over the data returned by PlanPensionService.GetDatosG1Geroa. For each company it sets PdfReader.unethicalreading so the reader accepts a template with an owner password, and it opens a fresh PdfReader because each PdfStamper consumes its reader. The stamper's writer is forced to PDF_VERSION_1_7. The AcroFields are filled through PdfHelper.SetField(campo, acroFields, name, value), and the total is truncated to two decimals. The optional company signature is merged through a copy writer that is also pinned to 1.7.

The cause is outside this file. The PDF library now exposes the permissive-open switch as PdfReader.AllowOpenWithFullPermissions and the version constant as PdfWriter.PdfVersion17. Our PdfHelper has also changed: CreateTempFileFromResource no longer takes a culture argument, and SetField no longer takes the campo suffix as a separate leading parameter. Instead it takes the AcroFields, the base field name, the full field name and the value. None of the current call sites match any more, so the file does not compile.

For SetField, each call passes the bare name plus the name with campo appended, such as "NSeguridadSocial" + campo and "Total" + campo. The old helper was handed campo and the base name separately, so it probably built the suffixed name itself. Building it at the call site keeps the same field names as long as the suffix goes after the name. I still need to check in PdfHelper how the two names are used, probably a fallback from one to the other, to confirm that forms without the suffix still fill. I could add a compatibility overload with the old parameter order and leave this file untouched, but that keeps two ways of filling fields in the helper. Updating every call keeps a single API. I need to make sure every field uses the same pattern, including "Año" with its non-ASCII character and "Total", which is set after the truncation.

On the template, this export passed null for the culture, so dropping the argument should not change which resource is extracted. The FPHIB export is different: it passes a report culture from empresa.Idioma. Once the parameter is gone, that lookup and its local variable go away and the comment about the culture has to be reworded. The remittance view model is affected only by ResourceProviderFactory.GetCultureCodeReport now taking three arguments, so its calls pass null for the unused positions. The company view model only needs the reader switch renamed. There may be other users of these members in the project, so I will search for unethicalreading, PDF_VERSION_1_7 and the old SetField shape.

Everything else in the loop stays as it is: the reader is created per company, the stamper writes with FileMode.Create, the signature merge runs when a company signature is present, and copy.FreeReader is still called. The permissive flag is still set inside the loop before each reader is opened, and both the stamper writer and the merge writer stay at 1.7, now through the renamed constant.

A test should run the G1 export for at least two companies and check several things. Each output opens without error and reports version 1.7. Every field, including the campo-suffixed ones, carries the expected text. A total such as 10.005 + 5.009 shows 15.01, and 10.009 + 0.0 shows 10.00. A template protected with an owner password is still accepted. A matching check on FPHIB should confirm the template still resolves now that no culture is passed.